Parsing an exception day's stored Day string into a date is written out in full in three places across two UI forms, each with the same two formats and culture. That duplication invites drift if the storage format changes. The parsing should live with the exception-day data and be reused.

Today the calendar UI turns an exception day's Day string into a DateTime by calling DateTime.ParseExact with the formats "yyyy/M/d" and "M/d/yyyy" under CultureInfo.CurrentCulture. The exception-date grid does this once, and the calendar form does it twice when filling dicDate. The stored string is yyyy/M/d for Japanese and Chinese and M/d/yyyy otherwise, using the current culture's date separator. That is why the "/" in the patterns is left to resolve against CurrentCulture rather than an invariant culture, and the parse has to keep doing exactly that.

I'm adding a ToDate method on the data class that owns Day. It keeps the identical format list, culture and DateTimeStyles.None, and each call site calls it. The System.Globalization using moves into this file and drops out of the two UI files, which probably no longer need it. A parse failure still throws FormatException as before. A test should check that both formats parse under a culture with a non-slash separator.